The test suites name their scratch scene objects and database keys with opaque prefixes such as "i6", "i3", "i15" and "i25" ("/i6row", "/i6dic", "/i6box", "play/i6", "/i3root", "/i25bare"). The prefixes say nothing about what a test covers, so a failing path or an "added Play to i6box" message is hard to trace. The suites should instead use short, descriptive names drawn from each suite's subject, for example "card…" in the card tests. Every test must still check exactly the same behaviour, and the assertions must read naturally.

In CardTests every scratch object lives under a root named with the "i6" prefix: "/i6row" with the ball "/i6ball", "/i6keys", "/i6dic" with its partition, line and list, "/i6deck", and "/i6box" for the Play component. The Play test also stores its JSON under the table key "play/i6" and passes "/DB/play/i6" to Init. The prefix keeps these roots apart from objects other tests make, but it carries no meaning. The other suites do the same with "i3", "i15" and "i25". I want one readable prefix per suite, so in this file every "i6" becomes "card": "/cardrow", "/cardball", "/cardkeys", "/carddic", "/carddeck", "/cardbox" and "play/card".

The helper At seems to build the whole path on demand. The tests call At("/i6keys/b") and At("/i6dic/line/0/name") only for that side effect, before any action runs, so creation probably depends on the path alone. That means I must rename every use of a root together. If the setup call and the action argument spell different roots, the action looks under an empty or missing object and still reports success. I will go test by test and rename all references to each root in the same edit.

Some strings depend on the names less directly. The Play test asserts the exact output "added Play to i6box", so the expected text has to become "added Play to cardbox" along with the path. The table key "play/i6" shows up three times: in SetData, in the Init argument "/DB/play/i6", and in the Db("play/i6/athlete/cha/grade") check. All three must move to "play/card" together, or Init reads an empty node and the grade check fails for a reason unrelated to the change. The "/DB/t" and "/DB/o" scratch keys and "userAllCardList" are not prefixed, so they stay as they are.

I keep a suite prefix instead of removing prefixes entirely because the names still have to stay distinct. I have not confirmed whether GameTest clears the scene and the table between tests. If it does not, two suites that both create "/row" or "/box" could find each other's leftovers. "card", "act", "icon", "tween", "array" and "switch" read well and still keep the suites apart. In the trail and tween suite, "i25bare" becomes just "bare". That is fine only if nothing else creates a root with that name, and I should check that before relying on it. I also won't rename anything in the game code, such as FB2_MakeDicObject, NguiCharacterDeck or the fields Play reads from the JSON, because those are what the tests exercise.

Apart from CardTests, the same renaming applies to ActionTests ("i3root", "i3col", "i3recv" become "actroot", "actcol", "actrecv"), CameraAndTraitIconTests ("i15box" and "i15traits" become "iconbox" and "icontraits", including the Alpha helper), and TrailTweenArrayActionTests ("i25" becomes "tween", "i25c" becomes "array", "i25s" becomes "switch", including its "/DB/i25s" table key). Other suites probably follow the same pattern and still need a search for any leftover "i<number>" paths.

Each test should check exactly what it checked before. The mark shift still lands the first mark at the ball's x and y with its own z. The key order still comes out as b then a. The dictionary still produces the totals string and the "Pitchers", "Kim" and "300" labels. The deck still gives key order "0,3,1,4,2". The Play stat still comes to 155. If any of these changes, the rename missed a reference. A final search for the old prefixes across the test files will confirm that nothing was left behind.